When the exclusion extensions view loads its list, the view is not reliably told that the list has arrived, so the screen can stay empty or stale. The loaded list should always be announced to the view. A load failure should be reported to the user, not silently swallowed.

In InitializeData the worker task assigns the result of ExcludExtensionDataList straight into the _extensionEntity field, with no notification. The continuation then sets ExtensionEntites from that same field. The property setter probably skips raising PropertyChanged when the value is unchanged, and the field already holds that reference by then. So the view may never hear about the new list. I'd rather not force a notification or bypass the setter's equality check. The cleaner route is to have the worker only return the list and have the continuation assign t.GetAwaiter().GetResult() through the property. That is the only write, so the notification fires.

The catch block currently discards the exception, and a worker exception would also surface through GetResult. I'll show a toast through _commonPopupDialogFactory, using the "Generic_Error_Title" resource and the exception message. The test should create the view model, subscribe to PropertyChanged, call InitializeData, and wait until a notification for ExtensionEntites arrives.